In the player data class, two identifiers are misspelled. The constant holding the key for each character's saved upgrade level is spelled UPGRAD_LEVEL, and the parameter of updateLastSpiderManID is spelled lasetspidermanid. The typos make the code harder to read and search, and they invite copy-paste mistakes. Both names should be spelled correctly. Saved data must not be affected: the stored key string stays "upgrade_level", so existing players keep their upgrade levels and their last selected character.

PlayerData declares a private constant UPGRAD_LEVEL whose value is "upgrade_level". The load loop appends the index 0 to 4 to it and reads each UpgradeLevel entry from PlayerPrefs. updateUpgradeLevel appends the character id and writes with it. Separately, updateLastSpiderManID takes a parameter named lasetspidermanid. It checks that parameter against isSpiderManUnlock and, only if that character is unlocked, stores it in LastSpiderManID and in PlayerPrefs under LAST_SPIDERMAN_ID. Both misspellings are purely cosmetic, but they are easy to propagate and make the names awkward to grep.

I'll rename the constant to UPGRADE_LEVEL and leave its string value exactly as it is. Changing the value would orphan every saved upgrade level, so the rename has to be identifier-only. Because the constant is private, its uses should all be inside this class: the load loop and updateUpgradeLevel. I'll still search the project to confirm nothing else references the old name. The parameter becomes lastspidermanid, and the unlock check and both writes inside that method keep the same logic. C# callers can pass arguments by name, so any call site using a named argument would break. That is probably unlikely, but I'll check the callers to be sure.

Nothing about behaviour should change. A test worth keeping pins the persisted key format. updateUpgradeLevel(2, 3) should still write "upgrade_level2", and reloading should read it back. A second test checks that updateLastSpiderManID still ignores a locked id and accepts an unlocked one.